Local variable names in the LedControl byte-packing and bitmap-trimming code are cryptic or misspelled ("re", "dataArry", "tep"). This makes the serialization routines harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In this file, two methods build their output in a list called result. Each then allocates a byte array named re with a length of result.Count, copies the list into it and returns it. The name re says nothing. Related files in the namespace have the same problem: dataArry is a misspelling, and tep holds a cropped bitmap. I am doing a naming-only cleanup across them. Here that means calling the returned buffer data, to match the dataArray naming elsewhere. I am leaving the list name result alone, so the change stays small.

Because re is a local in each method, renaming it cannot affect callers, serialization or the byte layout. Nothing else in the project can reference it. The only care needed is to rename every use in both methods consistently. Existing tests, or a quick byte-for-byte comparison of the returned arrays before and after, should show identical output.